The renewal-notice reprint tests hand on to the reprint page as a dedicated RENEWALCLERK user, and the permit reprint tests do the same as REPRINTCLERK. Both should run as ADMIN instead. Coverage is also missing for reaching the page the way a real user does: choosing REPRINT RENEWAL NOTICE from the enterprise menu for an O/O application. That path should land on the reprint page headed "Renewal Notice".

Right now `Generate` builds the MCSToken with `site.HandOn("RENEWALCLERK", "ReprintRenewalNoticeSearch")`, and the sibling permit reprint helper `ClerkAtReprint` hands on as "REPRINTCLERK". I want both on "ADMIN". It is the same account the rest of the scenario already uses, for example the `admin` visit that posts the definition change. Using one account means the tests no longer depend on separately provisioned clerk users. The route to the page, the Location check ending in the page name, and the body fetch all stay as they are. I should still confirm that ADMIN holds the rights for both menu items. If it doesn't, the redirect assertion will fail.

The handoff tests bypass the menu entirely, so I also want one end-to-end check. It goes right after the SN66 definition is switched to "Y" for PROP_ID 105. I log in with `EntCounter` as ADMIN/Admin#2000 and request PVMenu's PROCESS_REQUEST with item=ReprintRenewalNoticeSearch and appType O/O. The test should pin down two things: the final address ends at /PermitWebApp/Reprint/ReprintPermit.aspx, and the page text contains "Renewal Notice". Checking the text matters because the permit reprint uses the same page, and the heading is what shows the menu item was routed to the renewal-notice variant rather than the plain permit reprint.